The browser's right-click menu handler is hard to read and easy to break. Menu items are stored in meaningless variables, many of them never used, and each item's click handler and enabled state is set by its numeric position in the menu. Adding or reordering an entry would silently attach actions to the wrong items. The two save routines also have names that do not say which one saves an image and which saves a link. I want this code to read clearly, with each entry tied to its own action, while the menu looks and behaves exactly as it does now.

Right now `_browser_ShowContextMenu` adds eighteen entries to `e.ContextMenu.MenuItems`, counting the separators. It keeps the return values in variables such as `SaveLinkABs`, `SaveLinkA` and `SaveLink2asx`, but it never uses them. Every click subscription and every `Enabled` toggle goes through `MenuItems[n]`. To know that index 14 is "Save Image As" and 15 is "Save Link As", I have to count past the separators at 4, 8, 13 and 16. A single new entry near the top would shift every later index. The result would still compile, and the wrong handlers would end up on the wrong items.

The fix the code already points to is to use the references that `MenuItems.Add` returns. I will give each one a name that matches its label: `browseSelected`, `openLinkInNewTab`, `copyLinkLocation`, `copyImageLocation`, `cut`, `copy`, `paste`, `saveDocument`, `pageProperties`, `viewContents`, `selectAllContents`, `saveImageAs`, `saveLinkAs` and `about`. The separators don't need names because nothing refers to them. I could keep the indices and add named constants for them, but that still ties behaviour to position. Holding the item itself removes that dependency. The subscriptions are made in the same handler right after the items are created, so each reference always points at the item just added.

The save routines have the same naming problem. `SaveLink_As` is wired to "Save Image As". It calls `CopyImageLocation` and works from the image extension list, so it becomes `SaveImageAs`. `SaveLink2_As` is wired to "Save Link As" and becomes `SaveLinkAs`. Both are private and only reached through these lambdas. I still need to search the project for any other callers before renaming them.

I will also rename the local arrays to say what they hold. `MediaPlayerArray` is really a list of file types worth downloading, so it becomes `downloadExtensions`. `ImageviewerArray` becomes `imageExtensions`. This applies in the menu handler, in both save routines, and in the later image-link method that declares its own shorter list. Inside the image save routine, the download list is declared but never read, so I will drop that declaration. The extension lists otherwise keep their exact contents and order, including the duplicated "jpg" in the download list, so every matching loop runs as before.

Behaviour has to stay identical. That means mapping every index to the right name: 0 to browse, 1 to 3 to the link and image location entries, 5 to 7 to cut/copy/paste, 9 to 12 to the document entries, and 14, 15 and 17 to save image, save link and about. The initial "disable all" block sets the same eight items to disabled. It turns off the three link and image location entries, the two save entries, and cut, copy and paste. The conditional blocks then re-enable the same items under the same conditions. Those conditions are the address and status text extension check, the selection check, the link comparison, `CanPaste` and a non-empty `ImageSrc`. The `else` branch of the link check still disables the four document entries, and the order of the statements stays the same. Label text stays exactly the same.

For testing, I want a check that opens the menu and confirms each labelled item runs the expected handler. The most important ones are "Save Image As", which should go to the image save path, and "Save Link As", which should go to the link save path. I would also check the enabled states in a few situations: right-clicking plain page content, a selection, a link to one of the download types, and an image. Each of these should match the current behaviour. Another useful check is to add a dummy entry near the top and confirm the existing items still run their own handlers.